Decryption in the SelveVia.Encrypt code sometimes returns truncated plaintext. The decrypt routines assume a single read from the crypto stream yields all the data, but it can return fewer bytes. Decrypting should always recover the complete original content, whatever the input size.

Right now both decrypt paths allocate PlainText with the length of InputByte, then call cryptoStream.Read once and treat its return value as decryptCount. Stream.Read only promises to return some bytes, not all of them, and a CryptoStream tends to hand back data in block-sized chunks. So a single call can stop early, and the result is silently cut short. The fix is to keep calling Read, advancing the offset by each return value and shrinking the remaining count, until Read returns 0. Then decryptCount holds the real total. The buffer is still sized to the ciphertext, which is at least as long as the padded plaintext, so the loop cannot overrun it. The same pattern appears in two methods, and both need the change.

I could use CopyTo into a MemoryStream instead. The loop is smaller, though, and it keeps the existing buffer and the decryptCount variable that later code probably uses to trim the output. A test should decrypt inputs that span many cipher blocks, plus sizes that are not block multiples, and check that the round-trip output matches the original exactly, byte for byte and in length.